Exporting a consolidated invoice to QuickBooks Desktop can fail and then break the exports that follow it. When anything inside createConsolidatedInvoice throws, the data readers it opened stay open on the shared DB commands, so later exports in the same session fail too. The "not found" path closes the wrong reader and logs the wrong invoice number. Invoices with no contract ID crash on the period-charge path. The contract line text shows a contract number that may belong to a different invoice. Each failure should stay contained, be logged accurately, and not affect later exports.

Right now createConsolidatedInvoice declares its readers inside the try block. SQLreader2 walks the consolidated detail rows, SQLreader loads each invoice header, and SQLreaderD reads line discounts, all on the shared commands DB.dbCommand4 and DB.dbCommand2. On the normal path each one is closed explicitly. If something throws partway through, the catch only logs and returns false. The open readers cannot be reached from the catch because they are out of scope, so they stay attached to the shared command objects. The next export that reuses those commands probably fails because a reader is still open. One bad consolidated invoice can then break unrelated exports.

I'll move the three declarations above the try and start them as null, so the catch can see them. In the catch I'll go through the three readers and close each one that is not null and not already closed. The IsClosed check matters because the loop closes SQLreader and SQLreaderD itself after each pass, so an exception can arrive after a reader was already closed. The null check covers an exception thrown before a reader was ever assigned. I'm choosing this over wrapping each reader in a using block because these readers are reassigned inside loops and closed by hand at several points. Turning that into nested using scopes would be a large rewrite of a long method. The catch-side cleanup also matches what createPO, createInvoice and getAccountingPreferences are getting, so all the exporters behave the same way.

The "invoice not found" branch has two mistakes of its own. It closes SQLreader2, although the reader it just opened and found empty is SQLreader. It also logs invoice.sInvoiceNumber, which comes from the accumulated invoice object and not from the number being looked up. In that branch the invoice object is probably empty or holds a previous value. I'll close SQLreader there and log sInvNumber, so the message names the invoice that is actually missing.

The contract ID needs handling too. lSECID is a nullable that is reset to null for each invoice in the loop. The PB period-charge path passes lSECID.Value into DB.addPeriodInvoicebyLocation, which throws when the invoice has no contract. Until now that exception also leaked the readers. I'll pass lSECID ?? 0 instead and leave it to addPeriodInvoicebyLocation to deal with a zero ID; that handling probably still needs a look. The line description in the non-task branch currently formats invoice.iSECID. That field belongs to the shared invoice object and may not be the current invoice's contract, so it will format lSECID ?? 0 for the invoice being processed.

A few edge cases remain. The explicit return false in the not-found branch exits without going through the catch, so the catch cleanup does not apply to that path. I'm only fixing which reader gets closed and what gets logged there. A zero contract ID in the line text is a visible placeholder. It is better than an exception or a number from a different invoice. Related edits elsewhere are in progress: the same reader hoisting in the other exporters, and a helper moving to dbCommand4. I should confirm how those command choices interact with this method's use of dbCommand4 while SQLreader2 is open.

Tests should pin down these behaviours:
- After forcing an exception midway through a consolidated export, a second export on the same commands succeeds.
- A consolidated record that lists a missing invoice logs that invoice's own number and returns false.
- A PB invoice with period-charge lines and no SECID does not throw.
- A contract line's description carries the SECID of its own invoice, not the previous one.